The query builder controller in the MVC base library no longer builds against the current shared definitions. Its short references to the message type enum no longer resolve to the common library's messages, and the filter type and data type enum members it compares against have been renamed. I want the controller to compile again and keep its behaviour: the same warnings in the message panel for an empty query, badly filled inputs or no selected field, and the same clause building for free-input filters and enum-valued attributes. This matters because the whole MvcBase project fails to build while this file is broken.

The controller raises warnings through `this.AddMessageToPanel(Messages.MessageType.Warning, ...)` in four places. It relies on `Messages` resolving, by walking outward from `Fenlalio.CommonLibrary.MvcBase.Querybuilder.Controllers`, to `Fenlalio.CommonLibrary.Messages`. That lookup probably now stops at a closer `Messages` somewhere in the MvcBase namespaces or on the controller itself. Writing `Fenlalio.CommonLibrary.Messages.MessageType.Warning` in full removes the dependence on lookup order. It is also the form the global search controller already uses. A using alias, like the `DocHelper` alias the documents controller gets, would work too. But one alias for a single enum adds more than it saves, and the other controllers use the full name. The severity stays `Warning` in all four calls, and the message texts from `CommonLibrarySentences.QueryBuilderMessages` stay the same.

The clause-building code also compares against enum members that are probably gone. `FilterTypeDataContract.Equal` guards the branch that reads typed input values, starting with the DateTime case. The member that now fits that free-input branch is `FilterTypeDataContract.Input`. `DataTypeDataContract.LongVocabulary` guards the branch that reads `clause.Value.FilterInputEnum`, and `DataTypeDataContract.Enum` clearly fits that use. Before I change them I need to check that these really are renames of the same values and not new meanings, so I will read the contract definitions. I also want to check that no other member now falls into these branches or drops out of them.

The rest of the method stays as it is. The `Single` lookup of the BOM attribute by name still throws if no attribute matches or if more than one does, so the attribute names on `BomComp` must still be unique. Other controllers in the project need the same kind of fixes: `Danger` and `Exception` become `Error`, `BTResultDataContract.Fail` becomes `Failure`, the paginator styles are renamed, and `File` is qualified as `System.IO.File`. I will search the whole project for any other short `Messages.MessageType` uses.

Tests should first confirm the project builds. Then they should check three things. A clause with the input filter type on a DateTime attribute still produces a date clause. An enum attribute with `FilterInputEnum` set uses that value. And each of the three failure paths puts a Warning with the expected sentence into the panel.